The CreateNpc console command reads its x, z and optional facing values with the machine's current culture. On a locale that uses a comma decimal separator, an input like "10.5" is misread or throws. Coordinates typed into GM commands should parse the same way on every machine.

Right now GM_CreateNpc calls float.Parse on oVecStringParam[1], [2] and, when there are at least four parameters, [3], with no format provider. That means the current thread culture decides what a decimal point is. Under a culture such as German, "10.5" is probably read as 105 or rejected, so an NPC spawns in the wrong place or the command throws. Typed console input and table data always use a period, so the parse should be culture-independent. Passing CultureInfo.InvariantCulture is the minimal fix. It keeps float.Parse's existing throw-on-bad-input behaviour, which I don't want to change here. Switching to TryParse would be a separate change.

The same culture-sensitive pattern appears in MoveTo, StartMove, CloseDoor, the condition argument parsers and the expression Convert.ToDouble calls, so I'm fixing those together. The count branch with two parameters probably parses an integer and still needs a look. A test should run CreateNpc under a comma-decimal culture with "10.5 20.25 1.5" and assert those exact values reach x, z and faceto.